Simulated taps in scene tests can press any active button, even one hidden under an open popup's backdrop, the pause screen or a door. Taps should reach only what is on top, as on a real screen, so tests stop passing through flows a player could not follow.

Kit builds panels, buttons and wiring, but it has no way to say that a panel covers the whole screen. The tap lookup therefore treats every active, enabled Button as reachable. I want a marker component that Kit can put on a panel, and a helper that adds it and moves the panel, or the holder it sits in, to the end of its parent so it is drawn last. The holder case matters: a popup's backdrop lies beside the popups inside the popup holder. So the holder has to move as one, and the popups stay drawn after the backdrop and reachable.

I move it by re-parenting the transform to its own parent. This probably relies on SetParent appending the transform as the last child, which I still need to check. The tap side walks the scene in draw order, finds the last active covering panel, and keeps only what comes after it. A marked panel that is hidden must block nothing. Each scene then marks its backdrops and doors, and the reward's touch blocker gets the marker directly. Tests should show that a button under a shown door or backdrop cannot be tapped, while the popup's own buttons can.